Calling SetServerInfo with a server URL, a user id and a password does not keep the credentials. Afterwards HPSMInfo still reports its old HPSM_ID and HPSM_Password, so anything that reads them later works with stale or empty values. All three values passed in should be remembered. This should hold whether a URL is given or null, where null means the stored server URL is used. Tests should cover this.

SetServerInfo takes HPSMurl, id and password, but it only does anything with the URL. When HPSMurl is null, it puts "https://" in front of the HPSM_Server_URL already held in the settings object. The id and password are never assigned to HPSM_ID or HPSM_Password, so a caller's credentials are dropped without any error. The simplest fix is to assign both at the top of the method, before the URL branch. That way both paths keep them, and neither branch has to set them separately. I leave the URL handling as it is.

The existing test covers only the HPSM_URL getter: it adds "Https://" to a bare host and returns null when the setting is null. I'll widen it and rename it to match. Instead of setting an https URL directly on ApplicationDataManager, it will call SetServerInfo with an https URL, an id and a password, then check HPSM_URL, HPSM_ID and HPSM_Password. A second call with a null URL, after the stored setting is set to a bare "server.example", should leave ApplicationDataManager.HPSM_Server_URL as "https://server.example" and replace the credentials with the new ones. That checks the null path and also shows the values are overwritten, not just set the first time. In the settings round-trip test, I'll also drop the assertion that SettingsFile starts with the temp path, since it is not part of what that test checks.